The GUID byte arrays used to look up the connection points for the ArcGlobe event interfaces are hard to read, because every element carries its own (byte) cast. All sixteen values are already in byte range, so the casts add nothing. I want these two array initializers to be plain integer literals, matching the GUIDs in the trailing comments, so the values are easier to scan and check. The resulting GUIDs and behavior must not change.

Two places build a Guid from a new byte[] initializer before calling FindConnectionPoint on the IConnectionPointContainer behind m_wkConnectionPointContainer. One is for {B461CDD2-216D-11D6-B2B3-00508BCDDE28}, the other for {B461CDD5-...}. Both repeat (byte) before each of the sixteen elements. C# already converts constant int literals implicitly to byte in an array initializer when every value fits in 0–255, and every value here does (the largest is 222). So the casts are only noise. They also make it harder to compare the first bytes (210 and 213) with the CDD2 and CDD5 in the comments.

I'll drop the casts and leave the values, their order, the comments and the Guid(byte[]) constructor exactly as they are. I could rewrite them as Guid string literals, which would read even better. But that changes the form of the construction, and a mistake in byte order during that conversion would silently break event wiring, so I'm keeping this purely cosmetic. The compiler will reject any value out of byte range, which guards against typos. The rest of each method is unchanged: assigning icp to m_ConnectionPoint and the comment that the connection point and the list are created together. A useful test would assert that each constructed Guid equals the GUID in its comment, which pins down that the bytes did not move.